The user exception code component in Welririx.Core.BatchProcessing is hard to read. The schema setup repeats a cast on every string and boolean literal. The required-field check declares a result variable it never needs up front. The effectiveness check on the Formula child casts to an interface just to read IsLoaded. Sibling components in the same namespace carry the same clutter. I want this code cleaned so reviewers can see what it actually does. Validation results, error codes and the schema metadata it registers must stay exactly the same.

The component builds its SchemaTable for USEREXCEPTIONCODE by hand. It sets Name, Owner, CommonID, ProductFamily, HasNullRec and Moniker, then fills a SchemaColumn for each of ADDBY, ADDDTTM, CODE, DESCRIPTION, EFFECTIVEDATE, EXPIREDATE, HANDLERKEY, MODBY, MODDTTM, PROCESSTYPE, TYPEINDICATOR and USEREXCEPTIONCODEKEY. Nearly every assignment carries an explicit (string) or (bool) cast on a literal. Those casts convert a value to the type it already has, so they change nothing. The CRelation registered under FK_USEREXCEPTIONCODE_FORMULA1 has the same pattern on its Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID.

I'll drop the string and bool casts and keep every literal value as it is. I'm deliberately keeping the (short) casts on Length, UseSearchOrder and ShowSearchOrder. They may be equally unnecessary for constant ints, but leaving them keeps this pass narrow. The (TableType) 84 cast has to stay, because an integer does not convert to an enum without it. Because each property gets the same value as before, the column set, the primary key registered in PrimaryKeyColl, and the unique constraint on Code all come out identical. The RefTable of ZEQ_USEREXCEPTIONCODE and the FKey data on HANDLERKEY pointing at Core.EVENTHANDLER come out identical too.

In CheckAllRequired, the method declares oResultChild as Result.Success at the top, next to oResult. Further down, the Formula branch adds oResultChild into oResult when the child check fails. I want to remove the early declaration and have the variable come into being where the child's check result is produced. That keeps it scoped to the branch that uses it. Before removing it, I need to confirm that every path reading oResultChild still sees a definite assignment. Otherwise the compiler will reject it, or an inner declaration will collide with one that remains in the outer scope.

The same method's else-if branch reads IsLoaded through a cast to IReadOnlyComponent. It then raises error 2029 with Component_ErrorNotEffective for "Formula" when HANDLERKEY is dirty, Formula is not effective and Formula is loaded. I'll read IsLoaded directly on Formula. This only compiles if the interface type of the Formula property exposes IsLoaded itself, which probably comes through interface inheritance; I'll check that. The condition, its order and its short-circuiting stay the same, so the error fires in exactly the same cases.

The same cleanup applies to the other components in this namespace. The subbatch task component and the schedule component cast through the Base interfaces to reach TaskKey, ServerKey and TimeScheduleKey. They cast values to IComponent before SetChild, and the schedule setters cast to object for null checks. The batch process exception component casts through IUserExceptionCodeBase and IUserExceptionCollectionBase. In each case the typed interface already exposes the member. One subtlety: the schedule setters compare against null after a cast to object. I'll need to make sure those interfaces have no overloaded equality operator that would change the meaning of a plain null comparison. The subbatch CheckAllRequired also assigns result three times, and only the last assignment matters.

Nothing here should change behaviour, so the checks are about equivalence. A test should build the schema table and assert the column names, CommonIDs, DataTypes, default values, HasCheckConstraint flags, key columns and the FK relation fields. CheckAllRequired should still return 2029 for a dirty HANDLERKEY pointing at a loaded, non-effective formula. It should not return it when the formula isn't loaded. Setting and clearing the child properties should still mark the key dirty and raise the property-changed event exactly as before.